Our AutoCAD add-in modules are written in a compact style that leans on LINQ queries, lambdas, object initializers and braceless single-line if and foreach bodies. This applies to the GAEB project-data dialog and its XML writer, and to the pump dialog and the layer handling. That code is harder to read and to step through in the debugger. We want these modules in plain, explicit C#: ordinary loops and named helper methods, property-by-property setup, and braces on every block. The dialogs, the stored project data and the written GAEB XML must stay exactly as they are now.

This file has two parts. The first is the project-data dialog. It builds one Label and one TextBox per entry in Felder using object initializers. It prefills each box from Projektdaten through TryGetValue, falling back to today's date as yyyy-MM-dd for "DATUM" and to an empty string otherwise. It adds OK and Abbrechen buttons the same way. In OnFormClosing, when the result is OK, it rebuilds Projektdaten with Felder.ToDictionary, reading and trimming each control's text by name. The second part is WriteTo. It defines a local Func named wert that returns the dictionary value or "". It builds each item's DetailTxt Text element from item.Beschreibung.Select(Absatz), then assembles the whole GAEB document.

Nothing is broken in behaviour. The need is the style. The lambdas, the Func local, and the query calls hide simple loops. The initializers pack four or five assignments onto one line, so a breakpoint can't land on any single one. The braceless if makes the date fallback easy to misread. The same pattern runs through the pump dialog and the layer handling, so I want the whole set done consistently and not just this file.

For the dialog, I'll write each control as a constructor call followed by one assignment per property, with exactly the same values. The TryGetValue fallback gets braces. In OnFormClosing, I'll fill a new Dictionary with a foreach over Felder and then assign it to Projektdaten. ToDictionary throws on a duplicate key, and so does Dictionary.Add, so behaviour matches even in that unlikely case. Using the indexer would quietly change that. For WriteTo, the inline lambda becomes a small static method, Wert, taking the dictionary and the field name. A static helper is clearer than keeping a Func in a local and is what the other modules are moving to. The Text element I'll create up front and fill with Absatz(zeile) in a foreach before building the Item. Adding the paragraphs one by one keeps their order, which is what passing the Select sequence to the constructor did. An empty Beschreibung still yields an empty Text element.

Once ToDictionary and Select are gone, the System.Linq import should have nothing left to serve. I still need to check the rest of the file for any other query call before dropping it, or the build will fail. System.Xml.Linq stays, because XDocument and XElement come from there.

The other modules need the same treatment. In the pump dialog that means constructing the Form and controls explicitly and adding braces. In the layer code it means the ordering, Any, FirstOrDefault and Select calls, plus the `??` in the layer description. One point deserves care there: OrderBy is a stable sort and List.Sort is not. Equal PXLeitungNummer values could swap places. The numbers are probably unique, since they come from dictionary keys, but I'd like to confirm that before relying on it.

To test, I'd write a GAEB file from the same items, project data and drawing name before and after the rewrite and compare the output. The only expected difference is the Time element, which comes from the clock. Items with several description lines should keep their paragraph order. Missing PROJEKT, BEZEICHNUNG, AUFTRAGGEBER or DATUM entries must give empty elements, not exceptions. For the dialog, the fields should still be prefilled from existing data and the date default should still appear when there is none. Projektdaten should only be replaced on OK, with trimmed values, and stay untouched on cancel.